Several faults in plate processing and saved results give wrong or misleading output. In the allele analysis, a failed positive control of an earlier mutation is forgotten once a later mutation's control passes, so unusable data can be reported as usable. A mutation whose positive control gives no signal either fails or borrows a cut-off from another mutation; it should instead call no sample positive. In the dilution table, a dilution with one silent replicate shifts its row by one column. Loading saved results also keeps the "End of form" marker as a form field. All of these should give correct results.

In the allele section, checkAllelComp and checkAllelComp2 are reset from checkPCR and checkPCR2 at the start of each mutation in the loop. Each mutation's own controls can only narrow the verdict, but the next mutation resets it. So only the last mutation's controls decide whether the data are usable. I'll set both flags from the К result once, before the loop, so a failure by any mutation's control stands. The loop also never clears delrivRox or the mutation's entry in allDelriv. If a mutation's ПКО gives no signal, the later allDelriv lookup for a sample throws, or a value left from an earlier mutation probably serves as its cut-off. At the start of each mutation I'll set both to null. The comparison of a sample's ΔCt against a null cut-off is then false, so that sample is negative, which is the right answer when there's no cut-off at all. I'll update the comment near the ΔCt calculation to say this instead of saying it throws.

In the dilution table, when exactly one of the two replicate FAM values is zero, the code adds one string such as "22.0;-" where other rows add separate cells. That row ends up one column short, and every later value sits under the wrong header. I'll add the value and "-" as two items instead. This also keeps the row at the same width as the other rows, which the printed output probably relies on.

When saved results are read back, the marker tests run after each line is handled. "End of results" never reaches the form fields, but "End of form" is added to conclusionSave before the check that ends that section. I'll skip that line by name in the branch that stores form fields. The comment at the top needs a note about this. Repeated save and add cycles probably let stray marker lines pile up, so whoever reads conclusionSave may need a look.

Tests should cover several cases. A failed control of a mutation other than the last should give "Данные не пригодны!". With a mutation's ПКО set to zero, a sample with a small ΔCt should read "Отрицательный". A later mutation whose ПКО has no signal should not take an earlier mutation's cut-off. A dilution with one zero replicate should give the cells "22.0" and "-" in order. A results file saved and then added to many times should still print every sample row.